The dash handoff accepts seats far too generously. The distance limit never drops below 30 m, so a server seat 20 m beyond where a short dash should have gone is still treated as a normal handoff instead of a teleport. The limit should follow the predicted travel plus the margin and never exceed 30 m. That way a seat well past the prediction ends the ghost, and very long predictions cannot widen the limit without bound.

HandoffDistanceLimit currently returns Math.Max of MaxHandoffDistanceMeters and the clamped prediction plus HandoffMarginMeters. The comment matches this: 10 m predicted gives 30 m and 40 m gives 42.5 m. The 30 m value works as a floor when it should be a ceiling. A short predicted dash therefore tolerates a seat far past its travel, and a long one can push the limit past 30 m. The fix is to change Max to Min and correct the comment, so 10 m gives 12.5 m and 40 m gives 30 m. Negative predictions still count as 0 through the inner Math.Max.

The teleport check appears to be strictly greater than the limit, so 12.5 m against 12.5 m stays a handoff. The rule tests need new cases: 12.5 m not a teleport, 23 m a teleport at 10 m predicted, and 30.1 m a teleport at 40 m predicted. Exit smoothing probably uses the same limit. With 5 m predicted, 11 m would now be a teleport, so that case needs about 9 m predicted. The vanilla-exit absorb case at 31 m with 40 m predicted no longer fits under the cap and should use 29 m. I also want a patch test showing that a seat 20 m past the reported start logs "seat too far".